When the action passed to this batched parallel helper throws on a pool worker, the exception escapes on that worker thread. That worker never signals its wait handle, so the caller can block forever or the process dies. The exception should instead reach the calling thread once the batch finishes, keeping its original stack trace.

Right now each batch queues one work item per element on the thread pool through a WaitCallback. Each item unpacks its slot index k and the item, runs action, and then calls waiter[k].Set(). The calling thread then does WaitOne on every ManualResetEvent. If action throws, Set is skipped and the exception goes unhandled on a pool thread. That tears down the process, or at the very least leaves the caller blocked on that event.

I want to catch inside the callback and always signal in a finally. I record only the first exception per batch in a local, using Interlocked.CompareExchange so that concurrent failures don't race. After all handles are signalled, the caller rethrows it with ExceptionDispatchInfo so the worker's stack trace survives. I could collect every failure into an AggregateException instead, but I keep it to a single exception for now. Later batches don't run once one fails. A test should throw from one item and assert that the call returns with that exception rather than hanging.